The session journal and its callers call played time "playback". That is misleading, because the feature measures how long someone played a game, not media playback. The reply field is already named Playtime and the data lives in a playtime table. I want the journal's methods, the view type, local variables and comments to use "playtime" consistently, with no change in behaviour, so the code reads the way users see it.

In CurrentSavedGameAsync, the coordinator finds the game and asks _saves for the current saved game and the current profile. If either capability is missing, it still replies successfully, with an empty list or a null Playtime. It enriches the result through _journal.WithPlayback and _journal.Playback. Playback sums rows from the playtime table and returns a PlaytimeSummary, and WithPlayback fills a SavedGameChoice from it, so "Playback" is simply the wrong word. The same misnaming runs through StartPlayback, ObservePlayback, BindPlayback, ReadPlayback and SessionPlaybackView. I am renaming the whole family rather than adding aliases, because leaving two names for the same thing would keep the confusion alive.

This is a pure rename. The SQL, the parameters and the summing logic in Playtime stay untouched. Every caller has to follow: the coordinator's SavedGames helper, PlayerDataReads and its local variables, SetupTests, and probably other launch or session code that starts and observes sessions, which I still need to check. The comments get the same wording. The existing SetupTests assertions on the totals, such as the 62- and 72-minute values, only need the new names. If they pass unchanged, that confirms the behaviour is identical.